The SDK source is cluttered with redundant qualifications: members called through their own class name, fully written namespaces that a using directive would cover, and casts the compiler does not need. Tidy these away across the SDK so it reads more easily, with no change in behaviour.

The method that builds the signed header dictionary calls UnixNow, GenerateNonce, Version and Sign through the RequestSignature prefix. This method probably lives inside RequestSignature itself, so the prefix adds nothing. I'll drop it here, matching the same tidy-up in the other files: WebhookSignature calls to ExtractDataField and HmacHex, System.Text.Json and System.Collections.Generic names replaced by using directives, and the cast on null and one of the two casts in the long? ternary dropped. Every edit in this method is purely syntactic. Empty or null timestamp and nonce still get fresh values, and the values that are signed are still the ones sent in X-Timestamp and X-Nonce.

The main risk is name resolution. I need to confirm that no parameter, local or inherited member called Version, Sign, UnixNow or GenerateNonce shadows the static members. In ConnectClient I need to confirm that passing plain null to the two-argument constructor still resolves unambiguously. Tests should show the header dictionary is unchanged for a fixed timestamp and nonce: same keys, same version string, same signature. They should also show that empty inputs still produce fresh values that match the signature.